The menu test class marks its tests with "// Job N" comments. These numbers point at a numbering outside the code that a reader can't resolve and that adds nothing the test names don't already say. The same comments sit in the rules, end and running test classes. They should go everywhere so the descriptive test names stand on their own and stale cross-references don't mislead anyone.

In MenuTests each [Fact] or [Theory] is preceded by a comment like "// Job 1", "// Job 2" and so on. The numbering isn't contiguous within this class: after Job 3 it jumps to 11 through 14, then 16. The remaining numbers turn up in RulesTests, EndTests and RunningTests, sometimes with one number repeated over several tests. So the comments reference some external list of jobs. Nothing in the code defines that list, and the long sentence-style test names already describe the behaviour each test pins down. The comments are noise, and they will quietly drift out of sync whenever a test is split, moved or renamed.

I'll delete only the comment lines and leave every attribute, InlineData row, method name and body untouched, so the test set and what it checks stay exactly the same. I considered replacing the numbers with xUnit traits, but that would tie a category to a numbering nobody maintains, so plain removal is better. The same cleanup has to go across the other three test classes so that no "Job" marker is left behind anywhere. Since nothing behavioural changes, no new test is needed. Building and running the existing suite should give the same tests, discovered under the same names, passing as before.